The host's composed world has no pools for the production and transport chain. A played game with farms, factories and warehouses therefore cannot reserve storage, request transport, dispatch vehicles or hand out logistic tickets. Production and delivery should work in a new game so that tests can place buildings, run days and check what the buildings produce and deliver.

The world setup in this file adds singleton managers one after another: seasons, pollution with its dummy strategy, then vehicles, vehicle movement and traffic. Nothing adds a manager for storage reservations, transport requests, vehicle dispatch tickets, logistic requests or logistic tickets. Buildings that produce or move goods probably look these up as instances when they run, so a played game would fail or sit idle once those buildings are placed. The fix is to add the five managers with the same Add<T>(name) pattern, each on its own named object. I put them just before VehicleManager, since vehicles and dispatch probably expect them to exist.

Other parts need work too. Buildings need icon prefabs and building categories so they load at all, and production only makes sense once the content buildings are completed. A test should start a new game, place a producing building and a consumer, run some days, and check that goods are made and carried.